The customer card code still uses the old names for card entity states, filter data types and filter operators: Inserting/Editing, DateTime/Numeric, Different. Other modules use different names for the same things, such as Insert/Modify, Created, Integer, Maggiore and Uguale. The shared enums now use one English naming (Added/Modified, Date/Decimal/Int, Equal/NotEqual/Greater). The card has to build against that naming. Every action-enabling rule, change handler and browser filter must keep working exactly as it does today, so that users see no change in behaviour.

This card leans on three shared enumerations. In OnAllowAction it checks CardEntityState to decide whether RicercaPartitaIVA, RicercaBancheID and RicercaBancheCitta are available. The VAT lookup is allowed while inserting, or while editing when PartitaIva is not empty. The bank lookups need inserting or editing and no synchronised destination customer. The property-change handler warns about split payment only while editing. The VAT-history routine forces StoricizzazioneDati only while editing. Several browser filters build DataParameter objects with DataType.DateTime, DataType.Numeric and Operator.Different, and the shipping-service dialog loads its entity with Numeric keys.

The problem is naming, not logic. Each module grew its own spelling of the same members. This file says Inserting/Editing. The CRM contract card says Insert/Modify, the activity card says Created, and the time sheet uses Maggiore/Uguale and Integer. The shared types now settle on Added/Modified for state, Date/Decimal/Int for data types and Equal/NotEqual/Greater for operators. So every use here has to move to those names or the card will not build.

I could keep the old names alive as aliases in the shared enums. That would spread the inconsistency further instead of removing it, so I am mapping each use directly. Inserting becomes Added, Editing becomes Modified, Different becomes NotEqual, Numeric becomes Decimal, and DateTime becomes Date. The last mapping needs care. FineValidita is compared with Greater against UserContext.Current.DataApplicazione, and I have to confirm that the new Date member produces the same comparison the old DateTime did. It should not start truncating or changing how the parameter is bound. The same goes for Decimal replacing Numeric on IdAnagrafica, IdIndirizzo and the Tipologia filter, which passes an int cast of DepositiTipologia.ContoTerzi.

The boolean expressions must stay exactly as they are. The VAT case keeps its shape: the added state alone, or the modified state together with a non-empty PartitaIva. The bank cases keep the combined state check followed by !ClienteDestinoSincronizzato. The ForceWherePattern strings reference parameters by name, such as FineValidita, FineValiditaNulla, IdAnagrafica and AnagraficaDestino, not by enum. They stay valid as long as the parameter names do not change, and I am not touching them. The FineValiditaNulla parameter still pairs Equal with a null value. I need to check that the renamed Equal still produces an IS NULL test and not a comparison against null.

This is not the only file affected. The time sheet filters on ANAPianoConti and MAGAnagraficaArticoli need the same DateTime-to-Date and Italian-to-English operator changes. Its analytic causal and job filters move from Integer to Int. The CRM contract card moves from Insert/Modify to Added/Modified in its importer, billing and numbering logic. The activity card moves from Created to Added and from Integer to Int. Any other module still referring to the old members will fail to build. A project-wide search for the retired names will probably turn up more places that need the same update.

Tests should pin down behaviour that must not move. OnAllowAction should allow RicercaPartitaIVA for a new card even with an empty VAT number, refuse it for an existing card under edit with an empty VAT number, and allow it once one is set. The split-payment warning should appear only when editing an existing card. The agent and destination-customer browsers, with validity dates enabled, should still list rows whose end date is after the application date and rows with no end date. They should exclude rows that expired earlier. The destination browser should still exclude the current customer.